Several workspace, branch, reminder and religious-runtime service types are being renamed from the old "Sila" prefix to the new product prefix. The declaring files and the other partial files of FrmMain already use the new names, but the main form's shared field declarations still name the old types. Until they match, the main form does not build and the partial files disagree about field types. The main form's state should refer to the renamed types, with no change in behaviour. Types that are not part of this rename batch should keep their current names.

FrmMain is a partial class, and this part holds most of its field declarations. These fields include the branch status items and offline-loss coordinator, the workspace startup presentation, the religious runtime service, the catalog audit result, the module dictionaries, the navigation service, two transition coordinators, the shortcut service, the shortcut ribbon binders and the shortcut session key. All of them are typed with the old Sila-prefixed class names. The other partials now work with the Velrato names. One example is the line that assigns New VelratoWorkspaceNavigationTransitionCoordinator(workspaceSurface, True) to _workspaceContentTransitionCoordinator. Another is GetWorkspaceCatalogModule, which now returns VelratoWorkspaceModuleDefinition and looks it up through WorkspaceModules.TryGetValue. If the fields keep the old types, those assignments and out-parameter lookups no longer type-check.

The fix is to retype each affected field to its renamed class. I will leave the field names alone. _religiousRuntime, _useSilaWorkspace and the rest keep their identifiers, because renaming fields would spread into every partial and into designer code for no behavioural gain. I could declare an Imports alias that maps the old names to the new ones. That would hide the mismatch, but it would keep the old vocabulary alive in the form and make later searches misleading. A straight retype is clearer.

I need to keep the rename scoped to the types that actually moved. SilaWorkspaceAuthorizationSnapshot, SilaWorkspaceShortcutDefinition, SilaWorkspaceRouteDescriptor, SilaMainShellDisplayState and FrmSilaReligiousToast keep their names for now. Elsewhere SilaReminderService.IsCurrentContext is still called by that name, and the UcSilaWorkspaceHome control keeps SilaWorkspaceShortcutDefinition. So _workspaceAuthorizationMemo becomes a Dictionary keyed by VelratoWorkspaceModuleDefinition, but its value stays a KeyValuePair of String and SilaWorkspaceAuthorizationSnapshot. _workspaceResolvedShortcuts stays a list of SilaWorkspaceShortcutDefinition. _workspaceRoutes keeps SilaWorkspaceRouteDescriptor as its value type, and _workspaceShortcutBinders changes only its value type.

Several of these fields are ReadOnly generic collections and services, so they are constructed somewhere in the form's constructor or initialisation code. Those New Dictionary(Of …), New …NavigationService and New …ShortcutService expressions need a look so that their type arguments match the new declarations. Otherwise they will fail to compile, or they will silently refer to the old classes if any of those still exist. Event handlers and method signatures that receive these objects also need checking, because their parameter types have to match, as ReminderOpenRequested already does.

I expect no runtime difference. Dictionary lookups keyed by the module definition depend on that type's equality semantics, and the rename itself does not touch those. The "Tools" to "Settings" alias and the TryGetValue paths behave exactly as before, provided the renamed class is the same class under a new name. I should confirm that the renamed types are true renames and not parallel new implementations. If any Sila type still exists alongside its Velrato counterpart, mixing the two in one dictionary would cause missed lookups.

A test should show that the whole project compiles with no remaining references to the renamed Sila types in FrmMain's field list. It should also exercise the paths that read these fields. GetWorkspaceCatalogModule should still resolve "Tools" to the Settings module. GetWorkspacePermissionLayout should still build on a detached form. Switching workspace content should still create a transition coordinator bound to the current surface and reuse it while the owner is unchanged.